Bus call timeouts in the LAN module tool are written as bare numbers at every call site. It is 10000 for ordinary bus commands and 500 for quick answers from the module itself, such as fetching a key press or reading the module name. The values are scattered across several forms and the traffic/bus helper. Tuning them means finding and editing each literal by hand, and a missed one leaves inconsistent behaviour. I want these timeouts named by purpose and defined in one place. Each kind of wait should be adjustable once for the whole application, while today's behaviour stays the same.

Right now every call to traffic.WriteandReadBUS passes its wait time as an integer literal. In this form the date/time, program, holiday, switch and B-channel send handlers all pass 10000 and then feed the result to checkAnswer. The key-press fetch in bTasteSend_Click passes 500, and its comment says that means 500 ms. The other forms and the bus helper repeat the pattern: 10000 for commands to the clock or module, 500 for reading the module name, and 10000 for the serial-number scan with a progress callback.

The problem is that these numbers carry meaning the code never states. A 10000 in one place means "wait for a bus command to finish", while the same 10000 in the serial-number scan is a different kind of wait that just happens to share the value. Changing one category means a project-wide search that can't tell the categories apart. I'll add a small Timeouts holder with named values grouped by purpose. tBusCmdWait covers ordinary bus commands. tXportAnswer covers the quick answer from the network module. tBusSeriunumWait covers the serial-number enumeration. The serial-number wait gets its own name even though it currently equals the command wait, so the two can be tuned apart later. A single shared constant would throw that distinction away again.

The values must stay the same: 10000 for the command and serial-number waits and 500 for the module answer, so no timing changes. The comment in bTasteSend_Click still says 500 ms. That stays true only while tXportAnswer is 500, so it will go stale if the value is tuned, and it is worth rewording. Every call site in the forms and the helper must switch at the same time. Otherwise leftover literals defeat the point, so I still need a search for remaining numeric arguments to WriteandReadBUS.

A test should pin each named timeout to its current value. It should also check that a command such as the switch send hands tBusCmdWait to the bus layer, and that the key fetch hands tXportAnswer, probably through a stub traffic object that records the timeout it receives.